Opening a shortcut's target is logged with the action type meant for "open file location", so the user-activity log misreports shortcut launches. It also happens on the branch where the target is missing. Opening a shortcut should be recorded as a shortcut-opened action, so the log reflects what the user actually did.

Today, when a shortcut target is launched, this method calls SaveUserLog with LogUser.ActionType.OpenFileLocation on both branches. One branch is where the file or directory exists and Process.Start runs. The other is the else branch, where the target is missing and the user may get a drive-not-available message. OpenFileLocation describes a different user action, so these entries are mislabelled. The action type enum is being reworked into event-style names such as QUICKLINKS_CREATE, QUICKLINKS_MOVE and INBOX_XBOX_MOVE, so the right fix is to use the shortcut-opened value, SHORTCUT_OPENED, in both calls. Mapping to another existing name would not fit. Probably the old OpenFileLocation name goes away, so every caller must move to the new names or the build breaks.

I keep logging on the missing-target branch as it is, since the attempt still counts as an open. The arguments stay targetFileName for both parameters. A test should check that opening an existing target and a missing one each record a SHORTCUT_OPENED entry with the target path. Where the open-file-location action itself is logged still needs a look.